A user-specified length read back through GetUserSpecValue gets scaled as if it were stored in meters, so a stored 5 in centimeters returns 500. It should come back unchanged, in its own unit. Separately, parsing a length string depends on the machine's culture, so decimal separators misread on some locales. Parsing should behave the same on every machine.

GetUserSpecValue passes the user's unit into GetValue along with LengthValueType.UserSpecified. GetValue treats that first argument as the target unit and converts from meters. The user-specified value is not stored in meters, though; it is in _userSpecUnit. So the conversion scales it wrongly, and the existing comment even admits that 5 cm comes back as 500. The caller already receives the unit through the out parameter, so the value itself should not be converted. Passing LengthUnit.Meter makes the conversion factor one and returns the raw stored number. I'm reusing GetValue instead of reading the field directly so any other logic in the UserSpecified path still applies. That path still needs a look to confirm Meter really is a no-op conversion there.

In the string parser, the numeric part before indx goes through Convert.ToDouble with the current culture. That misreads a "." decimal separator on locales that use commas. Using InvariantCulture fixes this, but it assumes that is how the stored strings are written. ToString probably needs a check to confirm it formats them the same way. Tests should pin down two things: a 5 cm value round-trips as 5 with unit Centimeter, and something like "1.5m" parses to 1.5 under a comma-decimal culture.